Deleting an item from the order grid sometimes removes the wrong row. This happens when the grid is sorted, filtered or grouped, so that the row the user sees and selects is no longer at the same position in the underlying list. The row the user selected is the one that must be deleted, or the saved order data will be wrong.

Both delete paths take the focused row handle, `rHandle`, and call `gridSource.RemoveAt(rHandle)` on a list copied from `gridControl1.DataSource`. The existing comment admits this relies on the handle matching the row's position in the data source. A row handle reflects the view's visual order, though, so once the user sorts or filters `gridView1`, the handle points at a different list index, and we delete some other item from `TheInvoice_TolidItemGrid_Dapper`. I'll translate the handle through `gridView1.GetDataSourceRowIndex(rHandle)` in both branches and reword the comment to match.

I could instead fetch the row object via the view and remove it by reference. But the list is a fresh `ToList()` copy, and removing by reference depends on how the item type defines equality, so an index mapped from the data source is more direct. One edge case still needs a check: group rows have negative handles and map to no data row, so whatever sets `rHandle` should probably ensure it is a data row. A test should sort the grid descending, delete the focused row, and assert that exactly that item leaves both the grid source and the order data.